The player list class still carries leftovers that mislead readers. Its summary says data comes from a ".rep" file when replays are ".rec" files. The loop that fills the tree and hashtable also has dead statements. Clean these up so the code reads accurately, with no behaviour change.

The class summary says player information is parsed from the .rep file, but the replays this tool opens are .rec files, so the comment points readers at the wrong format. In the method that calls repLib.OpenReplay and walks repLib.PlayerDetails, there is an `index` counter that is declared, incremented once per player, and never read. There is also a `player.Race = player.Race;` self-assignment that does nothing except call the property setter with its own value.

I'll fix the extension in the comment and drop the counter and the self-assignment. Before removing the self-assignment, I should check that the Race setter in W40K_Replay_Library has no side effect that something relies on. If it only stores the value, the removal is behaviour-neutral. The team-node ordering and the hashtable rule where a later player with a duplicate name overwrites the earlier one stay as they are. A test should confirm that the tree nodes and player_hash contents for a sample replay are unchanged, including races.